Several Japanese dialogue lines in the talk box script show the wrong text. One scene plays an unrelated "curtain call" line. Three others all repeat the same "naked pink pervert dog" sentence, left over from copy-paste. Players who pick Japanese (Language setting 2) see dialogue that doesn't match the scene. Each of these lines needs its own correct Japanese text.

In each affected talk step, the code checks whether PlayerPrefs "Language" equals 2, sets readInformation to a Japanese string, and then calls hideTalkImage. Three neighbouring steps all assign the same sentence about the pink dog, so the branch was probably copied and never updated. Another step uses a curtain-call line that belongs somewhere else. The other-language text for these steps probably says something different, so Japanese players get a conversation that doesn't follow. The new lines are a reflection on the long road and the four weapon types, an "otsukaresama", a question to Leo about why he is here, and the recycling-mark item-collection line.

The fix is just to replace the string literals in place. The language check and the hideTalkImage call stay the same, and I won't restructure the step-by-step branching. Some lines need a "\n" line break, so I should check that the text box wraps them and that the longer strings fit. The other language branches for these steps need a look to confirm the meanings match. A useful check is to play each step with Language set to 2 and confirm each one shows its own distinct, correct text.